Transferring tickets to a buddy whose e-mail address has a plus sign, such as carla+friend@…, shows a transfer fee on the preview screen, when transfers to buddies should have the fee waived. The same address without the plus gets $0.00. The category calls in the same client are also broken. Create posts to the wrong endpoint, and none of the create or update calls send the category data the caller passes in. Plus-sign addresses should be treated like any other, and the category calls should send the given category to their own endpoints.

GetTransferFeeCalculations builds its query string with string.Format. It drops siteSkinId, fromMemberId, toEmailAddress and ticketIds into ss, mi, tem and tics as they are. An address like carla+friend@example reaches the server with a literal "+", and a form-style query decoder reads that as a space. The server then looks up "carla friend@…", does not find the buddy, and charges the fee. An "&" or "=" in an address would break the query in a similar way. The fix is to pass the address through System.Uri.EscapeDataString before it goes into the format, so "+", "@" and the rest are percent-encoded and decode back to the exact address.

I escape only the e-mail. The comment above the call says ticketIds goes into tics as given, and the separator is the caller's choice. The trade layer joins ids with commas, and I don't want to re-encode something the caller has already shaped. The other two values are ids that come from ToString of numbers, so they need no escaping. I could escape in the caller, but this method is where the URL is built, so a fix here covers every caller. One edge case: EscapeDataString throws on null, whereas string.Format quietly gave an empty value. I still need to check whether any caller can pass a null address.

The category methods are worse. CreateCategory, CreateCategoryJson, CreateCategoryXml, UpdateCategoryJson and UpdateCategoryXml all call the single-type-argument MakeRequest. They pass string.Format with a format string that has no placeholders, so categoryInfo, and categoryId where it is given, are silently discarded, and no body goes out on the POST or PUT. CreateCategory also targets "UpdateCategory.xml", which is clearly a copy slip. UpdateCategory does use the two-type-argument overload that carries a body, but it sends categoryId as a bare string and not the CategoryInfo.

The straightforward fix is to switch every one of them to MakeRequest<CategoryInfo, CategoryServiceResponse> with categoryInfo as the input. That is the overload the client already uses for bodies. I also drop the pointless string.Format and give CreateCategory its own "CreateCategory" path. The .json and .xml variants keep their paths, and they keep RequestType.Json as before. I am not touching the serialization choice here.

The request helper is changing alongside this in ways that matter to these calls. The fire-and-forget path now accepts any 2xx status instead of only 200. WebException responses are disposed. A non-WebException in SubmitRequest is now rethrown, where it used to return null, and GetBytes uses RequestType.Raw. None of that needs edits in this file, but it does mean a failed category POST now surfaces its real cause. The culture fixes in the fee parsing are related only in spirit: they also stop fee results from depending on how values are encoded.

For a test, the useful check runs end to end. I seed the stub ticket server with the buddy's address rewritten from carla.friend@ to carla+friend@. Then I run the transfer-to-Carla flow through the preview and assert that txt_transfer_fee reads "$0.00". That proves the plus survives the round trip. The existing case with the plain address must still show its fee as before. The category calls would be worth a check that the request body carries the CategoryInfo and that create hits the create path.